The stage chat view model is hard to read because several local names misdescribe what they hold. One lambda parameter is misspelled (`Usernam`). The value assigned to `ChatImage` is called `SendImage`. A message object is called `Chat`, which looks like a type name. Multipart upload content is called `filePath`. A yes/no answer is called `Result`. The student chat view model has the same `Chat` and `Result` problem. I want clear, conventionally cased local names in both places, so that the code is easier to follow and review. The app should behave exactly as it does today.

The stage chat view model works, but its local names get in the way. The `RecieveAll` handler takes a sender-name parameter spelled `Usernam`. Both the handler and the history loop compute a value called `SendImage`. That value is "pdf.png" for "pdf", the chat URL for "image" and empty otherwise, and it is only ever assigned to `ChatImage`, so the name suggests an action that never happens. The send path keeps its new `TblChatStage` in a variable named `Chat`. In C# that reads like a type, and the student chat view model does the same with an actual `Chat` type. The two file-upload paths put a `MultipartFormDataContent` into a variable named `filePath`, although it holds no path at all. The delete prompt stores the `DisplayAlert` answer in `Result`, which says nothing about what true means.

I want each name to describe what it holds: `userName`, `chatImage`, `chat`, `content` and `confirmed`. This is purely a readability fix. Every rename is local to a method or lambda, so no caller, binding or serialized shape can depend on it. The hub handler's parameters are positional. SignalR matches them to `StageSendAll` by order and type, as the existing comment says, so renaming `Usernam` cannot change what arrives.

I am deliberately leaving some misspellings alone, even though the code suggests fixing them as well. `RecieveAll` is the hub method name, and it has to match whatever the server invokes. The "FullNam" and "ProfilImage" preference keys have to match values already stored on devices. `ChekNetWorkConnection` is a method that other code may call. Changing any of these would be a behavioral or cross-component change rather than a rename, so they belong in separate work if anyone wants them.

The main risk is a name collision. The lambda for `RecieveAll` sits in a method that already declares `var chat = new TblChatStage();`. My new name inside that lambda is `chatImage`, not `chat`, so the two cannot clash. The send method gets its own `chat`. I still need to confirm that this method does not capture a field or outer local with that name, and that neither upload method already has something called `content`. The compiler will catch a real clash, but shadowing a field would compile silently, so I will look at each spot myself. I also have to update every use in the same scope: the object initializer that sets `UserName` and `ChatImage`, the `SaveMessage` call, the `ChatStageID` assignment, both `UploadStageChat` calls and the `if` on the confirmation. In the student chat view model, that means the `SaveStudentMessage` call, the `ChatStudentID` assignment and its own delete confirmation.

Nothing outside these two view models should need to change, because the renamed identifiers never leave their methods. The existing comments refer to behavior rather than to the old names, so they can stay as they are.

Because this is meant to be a no-op, a test should pin down the behavior that surrounds the renamed variables. For a received or loaded message of type "pdf", `ChatImage` should be "pdf.png". For "image" it should equal the chat URL, and for "text" it should be empty. `UserName` on the added `TblChatStage` should equal the sender name passed in. After a successful save, the message's ID should be the parsed server ID. Declining the delete prompt should not call the delete API, and accepting it should.